A new player is supposed to be walked through the tutorial one step at a time, in order, with each step shown once. Today several steps never appear, or disappear before the player sees them. After building the first stand, the hint about buying raw material does not come. Finishing production on a stand, building stands 2 and 3, the first car being produced, and opening the production, training and bonuses screens show nothing. The intro should cover the whole early game in sequence, and a test should prove that it does.

Going through the early game, I notice the tutorial has steps for every stage, but many of them are never triggered. BuildOrUpgradeStandPanel.OnPanelClosed hides BuildingOfStand1 as soon as the build panel closes. That is the moment the step should appear to tell the player what to do with the new stand. Stand never asks for RawMaterialAtStand when material arrives at an unmanned stand. It also never asks for StandFinishedProduction when it increments unitsProduced. ProductionController does nothing tutorial-related once stand 2 or 3 is built. ParkingCar only requests CarParked. ProductionPanel.ShowAllCarsPanel, TrainingPanel's show method and BonusesPanel.ShowPanel call no tutorial step at all.

The fix is to call Tutorial.TryToShow for each step where its event actually happens, with no delay. I won't call it from a central place that guesses the order. TryToShow probably handles the "once" part through tutorialData.shownTutorials, so each call site only has to say "this happened." BuildingOfStand1 is the awkward one. Hiding the build button's own step happens only after the panel has closed. If I showed the stand step directly in OnPanelClosed, the two would collide. So I start a coroutine with Tutorial.TryToShowWithDelay. Because of that, StandQuickButtons.OnClick now has to hide BuildingOfStand1 as well as RawMaterialAtStand, since buying material is the action the step asks for.

There are some edge cases. RawMaterialAtStand should only appear when no worker is assigned. With a worker, the player isn't the one clicking, and the work animation hint would be misleading. Its callback starts ShowStandWorkAnimation on the stand's appearance. In ProductionController I branch on stand.number 2 and 3 only; stand 1 is covered by the build-panel path. In ParkingCar I request CarWasProduced before CarParked so the produced step wins if both are eligible. I need to check that TryToShow really ignores a step already shown or one requested while another is open. I think it does, but the ordering depends on it.

For the test, I want one scenario that plays the game as a fresh player. The test builds stand 1, buys material, and clicks the stand until its subassembly is done. It builds stands 2 and 3 and spawns a parked car. It opens the workers screens, employs a worker and sends them to training. Then it opens the production and bonuses panels. After most actions it closes the assistant and asserts that the last entry of shownTutorials is the expected step. That pins down both that each step fires and the order it fires in. The game clock must be set to the start of the current shift, since a shift change is a tutorial step of its own and would break the sequence.

Helpers keep the test readable. A Stand(number) helper looks up a stand, a BuildStand helper waits roughly the stand's build time plus margin, and a CloseTheAssistant helper clicks the Close button under the tutorial's transform and returns the step just recorded. Setting money high up front keeps purchases from failing partway through.